The maze class exposes its grid dimension as a public field named `ms`. Readers of the form code and the tests cannot tell what `ms` means without opening the class. The main form has the same problem with its fields `m` and `t`. I want the dimension field renamed to `size`, and the form's maze and timer fields given full names. Map generation, rendering and exit behaviour should stay the same. The tests that reach these members by name must keep passing.

Map stores its side length in a public `ms` field. The constructor uses it to allocate `map` and to fill every cell with wall. It also drives the tree-generation loop, which steps by 2 from index 1, and the exit guards, which compare `i` and `j` against `ms - 2`. The exit-rolling method loops the same way. Outside the class, the form reads `ms` to scale tiles, to build the next, larger maze with `ms + 2`, and in the `steps % ms` check. I am renaming the field to `size`, which matches the constructor parameter. Inside the constructor, the assignment therefore has to be `this.size = size`. Every later reference there, in the allocation, the loops and the `size - 2` guards, then resolves to the parameter. Both hold the same value, so behaviour does not change. The `RollExits` loops have no parameter to shadow the name, so they read the field.

A full-word rename is better than adding a `Size` property alongside the field. The tests and the form already read the field by name, and two names for one value would only add confusion. In the same pass, the form's `m` becomes `maze` and `t` becomes `timer`. That means updating the load handler, the tick collision check, the paint logic and the reset-to-7 path.

The tests use reflection with string field names, so the compiler will not flag stale names. Every `"t"`, `"m"` and `.ms` in the tests must change to `"timer"`, `"maze"` and `.size`. The existing assertions should still hold. A new form's maze should have size 7, and stepping onto an exit tile should give a maze of the expected next size.